Removing a table attribute in the two delete paths that handle it leaves the object's revision number and cached attributes unchanged. Readers therefore keep seeing stale values. Also, a failed lookup can leave an out value that should not be trusted. Deletions should be visible to every later read.

The table attribute getter calls m_tableattributes.TryGetValue with value as the out parameter. On a miss, TryGetValue sets value to default, which for a string is null, not the String.Empty it was set to before the call. The code then falls through to GetTableAttributeRow, and any path that returns value unchanged would hand back null. I reset value to String.Empty right after the failed lookup so the fallback keeps its intended empty-string default.

The two delete branches each find the matching row (one compares attrname as given, the other compares attrname.ToUpper()), call row.Delete(), and return at once. They never call IncrementRevision or InvalidateAttributes, so cached attribute data survives the deletion. I add both calls before the return in each branch instead of refactoring into a shared helper, which keeps the change small. The other mutation paths probably already call these methods, and that is worth a quick check. A test should delete an attribute, then confirm the revision has gone up and that a fresh read no longer returns the old value. It should also confirm that a missing attribute reads as empty, not null.